The sales reports in Beneficios give wrong results in two ways. The per-client summary by invoice date leaves out delivery notes that were invoiced only under the shop's own number. Those notes carry their date in mifechafactura, not in fechafactura, so a client's summary can miss real invoices. Separately, the sales listings by delivery-note date (day, month, month range and year) count quotes (serie P) as if they were sales. Both reports should list only real sales, each exactly once, so the sales figures and client totals can be trusted.

When the client summary is run by invoice date, the query in Beneficios selects headers with serie<>'P' whose fechafactura falls between FechaInicio and FechaFin, optionally restricted to pagado=false by CheckSinPagar. A note invoiced only with the shop's own number has factura=0, a mifactura value and its date in mifechafactura. Its fechafactura is probably empty, so it never meets the BETWEEN and drops out of the summary. The ORDER BY already sorts on mifechafactura and mifactura, which suggests these notes were always meant to be there. The filter simply never looked at that date.

My fix is to widen the date condition inside the existing parentheses so that it reads "fechafactura in range OR mifechafactura in range", and to do this in both the paid and unpaid branches. Because it is one condition on a single header row, a note with both dates in range still comes back only once. I could fold the two dates together with a function, but every other query here is plain concatenated SQL with LeerFecha literals, so an OR in the same style is the least surprising choice. The parentheses matter: without them, the OR would escape the serie, pagado and codigocliente conditions.

The second problem is in the printouts by delivery-note date. For the day, month, month-range and year periods, both the "without invoiced" and "all" variants select from CabeceraAlbaran with only vende_sin_pagar, cond_reint_endos, the date conditions and, in the first, factura=0 AND mifactura=''. There is no serie condition, so a quote dated in the period is printed under "ALBARANES DE VENTA". I will add serie<>'P' AND right after the two prefix strings in all eight queries. I keep it out of cond_reint_endos because that string is about reintegro/endoso and is probably assembled elsewhere with its own meaning. Placing the new condition after the prefixes only works if each prefix is either empty or ends in " AND ". The existing date conditions already rely on that, so it holds as far as these queries go. The "FACTURAS DE VENTA" branches in the same blocks still need a look to see whether they already leave quotes out.

The status bar in Albaranes has the same fault. Its A, F and S/F sums take in every serie, while the list beside them leaves quotes out. They need serie<>'P' too, so the totals match what is listed. I will note that in the comment there.

There are some edge cases. A quote on the same day as a real note must vanish from the day listing but leave the real note in. In the client summary, ordering starts with fechafactura, so a note dated only in mifechafactura will probably sort ahead of ones with a real fechafactura. The test should pin the order it actually gets. Notes outside the range on both dates, or from another year, must still be excluded.

For tests, the helper that builds sales headers in ListadosTests needs an optional serie so a quote can be inserted. The day/month test should add a P header on a date already covered and check that the expected indices do not change. The client summary test should add a note for client 5 with only M1 and a mifechafactura inside the year, and expect it in the listing alongside Enero and Junio. The Albaranes test should expect the A and S/F figures to drop by the quote's amount. F and DF are unchanged.